The recharge activities window has no working monthly-card tab. The first activity type in the server's charge_act_info data is the ingot cards, and players should be able to open that tab on its own without the tier list. Each card should show its name, its price in ingots and its days remaining. A card that has not been bought should offer the recharge screen. A card that has been bought should show the days it has left and let the player collect its ingots once per day, with a repeat claim that day refused. Cards are a main reason players recharge, so this tab matters.

Today the charge activity flow tracks ChargedTotal, ChargedToday and ChargeTiersTaken on the role, and the test fixture's cleanup resets those. Tier rewards go through Charge.TierReward(hero, tab, index). There is probably no per-card purchase state yet, so a card tab has nothing to report for days remaining or daily collection. I need a per-role map from card id to expiry date. The test writes it as ChargeCards[6801] = DateTime.Today.AddDays(30), so an id keyed to an end date seems the natural shape. Both remaining days and "collected today" can then be derived, or tracked next to it.

Rather than adding a separate card protocol, I'll reuse TierReward for tab 8 and treat the index as the card slot. A second claim on the same day returns VIP_REWARD_REPEAT_ERROR, the same code the VIP rewards already use. Claiming a card that was never bought returns 5002 in the test, so the handler has to tell "not owned" apart from "already taken". On the client, tab 8 must hide the tier rows and build a ChargeCardPanel instead. Each card entry has Name, Ingot, DayRemain, BtnBuy and BtnCollect. An unbought card shows dictionary text 3068, and BtnBuy closes the acts window and opens the VIP goods page. An owned card shows dictionary 3069 followed by the day count, and BtnCollect turns disabled after a claim. Card names use dictionary 3074 formatted with the card's day count, which is 30 and 90 in the test.

There are a few edge cases. I need to decide whether the remaining days include today; the test expects 30 for an expiry of Today+30. Expiry at day rollover also needs care. The daily-claim marker should reset the way ChargedToday does. The persistence of the new role field and the load and save paths still need checking.

The test should pin down the following. The tab shows without the tiers. Names and the 120-ingot price render. An unbought card routes to the goods page. A card that was set as paid shows 30 days, while the other card still shows the unbought text. Collecting it adds 100 to BankMoney and disables the button. A repeat claim is refused, and claiming the unowned card returns 5002. The fixture must also clear ChargeCards so later tests start clean.